Across the codebase, calls that clone a prefab still cast the result back to GameObject. Some use the "as GameObject" form and some use a "(GameObject)" prefix. This file, WinCelebrationEffectsController, has many of them: colliders, sparkles, doobers, coin showers and the celebration windows. The casts are left over from the non-generic Instantiate API. They add noise, and the "as" form can hide a type mismatch behind a silent null. I want these call sites to rely on the typed return value directly, with the same behaviour, so the code is cleaner and consistent everywhere.

In this controller, every spot that clones a prefab is written as GameObject.Instantiate(x) as GameObject. These are the collider placed 80 units below the bottom screen edge at z 75, the sparkles and doobers built from the loaded prefab list, the coins, the several window variants, and the collider and shower copies made when spawnSource is the subview. In each case the argument is already typed GameObject: a field, a delegate parameter, or an element of a List<GameObject>. Unity's generic Instantiate<T>(T original) returns T, so the compiler picks that overload and the expression is already a GameObject. The trailing "as GameObject" is a no-op conversion.

The cast is a habit carried over from the old non-generic Instantiate(Object), which returned Object. With the generic overload available it is pure clutter. The "as" form is also worse than clutter in principle. If someone later changes a field's type to Object, the cast would quietly produce null, and the failure would show up later as a NullReferenceException on the next .transform access instead of a compile error. Without the cast, such a change shows up at compile time.

I could keep the casts for uniformity with older code. I could also swap them for an explicit Instantiate<GameObject>(...) to make the overload visible. Neither is worth it. Inference already picks the generic overload, and the explicit type argument repeats what the argument's type says. Dropping the cast is the smallest edit that keeps the semantics. The same applies to the other files touched alongside this one, where some sites use the "(GameObject)" prefix and some use the positional overload Instantiate(prefab, position, rotation). Those also have generic forms returning T, so the cast goes there too. The rest of the project still needs a sweep for any remaining casts.

There are edge cases to check. Every argument must really be statically typed as GameObject. If one were a Component, the generic overload would return that component type, and assigning it to a GameObject variable would fail to compile. That is the desired signal, not a silent change. The reassignments colliderObject = Instantiate(colliderObject) and shower = Instantiate(shower) are fine, because the local is already GameObject. In the Tooltip-style ternary elsewhere, both branches are GameObject, so the conditional still type-checks. Runtime behaviour does not change: the same clone is produced, and names, positions, parents and clear-list registration stay as they are.

The comments around these sites note ownership rules. Transitions skip the clear list, so the caller removes the collider copy, and a coins copy is kept for the subview listener. Those rules are untouched. I leave the comments alone and only touch the expression on each line.

There is no new logic for a test to cover. The main check is that the project compiles cleanly after the edit. A smoke run of a win celebration should confirm that the window, coins, sparkles and doobers still appear and clear as before. A cheap regression guard is a search or lint for "Instantiate(" followed by "as GameObject" or a "(GameObject)" cast, so new casts do not creep back in.